The calibration date read from the device comes out wrong on machines whose culture is not Brazilian. On en-US, day and month get swapped. The device always sends day/month/year, so the date must decode the same way regardless of the machine's regional settings.

Today the connection code builds the calibration and manufacturing dates from bytes 7, 8 and 9 as "b7/b8/b9" and passes that to Convert.ToDateTime with no format provider. The current culture therefore decides which byte is the day and which is the month. On en-US, a date of 10 March becomes 3 October, and a day above 12 probably throws. The device's order is fixed as day/month/year, so I am passing a pt-BR CultureInfo to every one of these Convert.ToDateTime calls. I also need to check that any remaining call reading the same bytes gets the same provider, so none keeps the old behaviour. Swapping to ParseExact would also work, but naming the culture keeps the existing string construction unchanged and matches the app's Portuguese context.

The test should pin this down. I will temporarily switch the thread culture to en-US and restore it in a finally block. Then I will call Program.ConectaEquipamento against the simulated device port and assert that DCalibragem equals 10 March 2024.